Every level script past the first keeps its round timer in a field named for level 1, including the Level3 class. Anyone reading or debugging a later level sees "Level1" and may wrongly think the timer is shared with or copied from level 1. Each level's timer field should carry its own level's name, the same in Level2 through Level6. Timing, display and scene-change behaviour must stay exactly as it is now.

In Level3 the private int TiempoLevel1 is the round timer. Start sets it to 93. The CuentaAtras coroutine decrements it once per second in an endless loop. Update writes it into TimeLevel1Text every frame, clamps it to 0 once it is at or below zero, and then calls Application.LoadLevel("Ending"). Nothing in the logic is wrong. The only problem is the name, which was probably carried over when the level script was duplicated. Level2, Level4, Level5 and Level6 have the same field name, so I rename each to match its class: TiempoLevel2 through TiempoLevel6.

I am keeping this to a pure rename. The public Text field TimeLevel1Text carries the same stale naming, but it is probably wired up in the scene through the inspector. Renaming a serialized public field would drop that reference unless the scene assets are updated too, so I leave it alone. A shared base class for the timer is also tempting, because the countdown code is duplicated across levels. That is a larger refactor and would risk changing behaviour, so it stays out of scope.

For Level3 the field is private, which means every use sits inside this class: the declaration, the assignment in Start, the display and clamp in Update, and the decrement in CuentaAtras. All of them need updating together or the class won't compile. The values stay the same: 93 here, 60 in Level6. A check should confirm that every script compiles and that the timer still counts down from its starting value. Level3 should still load Ending at zero, and Level6 should still only print "GameOver".